Gameplay timings and sizes in the shop plugin are scattered as bare literals: the bin's three-second hide delay, the frost area's five-unit range, and similar values in other files. Tuning them means hunting through the code. They should be named in one place so they can be adjusted consistently.

In this file the bin pending logic sets binReadyAt to Time.unscaledTime plus a literal 3, and the frost cast builds a FrostArea from localBody.position with a literal 5 as its range next to the already named FrostEndRadius. Elsewhere the same pattern repeats: a 60-second hot dog boost, the soda cloud's 0.22 s settle and 1.35 half height, and DodgeDuration + 1 repeated across the dodge end time, IsProtected and UpdateDodge. The one-second recovery being copied in three places is the real risk, since changing one copy and missing another would make protection and effect lifetime disagree.

I replace each literal with a named constant, here HideDuration and FrostRange, so the numbers live beside FrostEndRadius and the other settings. Behaviour must not change: the values stay 3 and 5. The comments that mention "three-second" and "5-unit" still read correctly, but I should check where the constants are declared to be sure the values match. A test should confirm that the bin delay and frost range are the same as before.